Logging calls across the plugins name the shared `LOG_LEVEL` values in several different ways. Some use a `LOG_` prefix (`LOG_DEBUG`, `LOG_INFO`, `LOG_WARN`, `LOG_ERROR`), and others use `LL_DEBUG` or `LL_LOG`. The project should settle on one plain set of names: `DEBUG`, `INFO`, `WARNING` and `ERROR`. Every `WriteLog` call should use that set, including the ones in the Google contact plugin's `SetContactByCard`. Then the code builds against a single logging vocabulary, and anyone reading or filtering logs gets consistent levels. No log message or control flow should change.

This file's `SetContactByCard` logs each step of its work through `WSSystem.GetSystem().WriteLog("GooglePlugin", …)`. That covers the start of the call, the checks on the front and back image times, the upload or skip decisions, the Google Drive not-enough-space branches, the final success message, and the exception handler. Every call passes a `LOG_LEVEL` value with a `LOG_` prefix. Most are `LOG_DEBUG`. The back-image not-enough-space branch uses `LOG_INFO`, and the catch block uses `LOG_ERROR`.

The problem is naming drift. A sibling `SetContactByCard` elsewhere in the same namespace writes `LL_DEBUG` and `LL_LOG`. The `GetContactByCard` code uses `LOG_INFO` and `LOG_WARN`, and the `WSBActV16` code uses `LOG_ERROR`. The same enum is spelled in two styles. The agreed target is the unprefixed set `DEBUG`, `INFO`, `WARNING`, `ERROR`, which the other call sites are moving to as well. This file has to follow, or it probably stops compiling once the old prefixed names go away.

I'm doing this as a rename that maps each level one for one, not as a review of severities. `LOG_DEBUG` becomes `DEBUG`, `LOG_INFO` becomes `INFO`, and `LOG_ERROR` becomes `ERROR`. There is a pull to do more. The back-image not-enough-space branch here logs at `INFO` while the front-image branch logs at `DEBUG`. In the sibling implementation, the equivalent front-image case maps its `LL_LOG` to `WARNING`. Making them all `WARNING` would be defensible, but it changes what shows up at a given log threshold, and that belongs in a separate decision. I'm keeping this pass mechanical so it is easy to check. I'm also leaving the message texts alone, including the back-image branch that says "Upload Front Imgage…" and the final "End To SetContactByCard Start". Rewording them would be a behaviour change that someone's log parsing might depend on.

I'm also not adding aliases or an `[Obsolete]` shim that maps old names to new ones. That would keep both vocabularies alive, and the whole aim is to have one. The catch is that every file referencing the old names has to be updated together. That includes the other plugins and the `WSBActV16` code, which are being updated alongside this. Anything still using `LOG_`- or `LL_`-prefixed members needs a search across the project, because any file left behind becomes a build break.

Edge cases are minor. The control flow in `SetContactByCard` stays as it is. The cancellation checks on `worker.CancellationPending && canCancel`, the `RTN_SETCARD` return codes, and the handling of `APF_FULL`, `APF_CNTFAIL` and the Drive-space result all stay the same. Only the enum member passed to `WriteLog` differs. I still need to confirm in the enum definition that `WARNING` is the spelling in use rather than `WARN`, since the other call sites use `WARNING`.

There is no new logic here, so the main test is that the whole solution builds with no remaining references to the prefixed names. Beyond that, a test could drive `SetContactByCard` through a failing `FindContact` lookup and through the exception path. It should assert that `WriteLog` receives `DEBUG` for the start message and `ERROR` for the exception message. The back-image not-enough-space case should still report `INFO`, with the message text unchanged. That pins down that the rename kept each call's severity.